When a pawn takes its three-tile first step past two enemy pawns, and each of those pawns watches a different tile the pawn crosses, only one of them is offered the en passant capture. Both should be able to take it, as the rules require (issue 17, point 3).

In Pawn, after a three-tile advance, the code calls CheckAndCreateEnPassantMoves for the tile one step past the start and then for the tile two steps past it, joined with a short-circuiting ||. If the first call finds an enemy pawn and creates en passant moves, it returns true, so the second call never runs. Any enemy watching the second tile gets nothing. The fix is to use a non-short-circuiting | so both calls always run. didGenerateEnPassantMoves is still set when either call reports true. I won't restructure this into separate statements, because the one-character change keeps the intent obvious. The second call probably still needs its own check that it is harmless when there is no enemy pawn, and that when it is passed isRealMove it does no more than before.

The test places a Grey pawn that watches o16 and uses White's pawn on m12, which watches n15. It then moves Black's pawn from p17 to m14. It asserts that Grey's m16 pawn can reach o16. After Grey makes an unrelated move, White's m12 pawn has exactly n15 as its valid tile.